The per-frame code in Car_Controller that keeps the car body upright and turns the front wheel meshes is more roundabout than it needs to be. It writes the body rotation to the transform twice every step and reads each front wheel's local Euler angles twice. Tidy this so each happens once, with the car staying upright and the wheels steering exactly as they do today.

Right now, after Handbrake(), the controller copies transform.rotation, zeroes its x component and assigns it back. It then reads transform.rotation again, zeroes z and assigns again. That is two transform writes per step for one correction. Zeroing x and z on a single copy and assigning once should give the same upright result. Both paths end with a quaternion of the form (0, y, 0, w), and the only difference is an intermediate rescale of y and w. That rescale probably does not change the resulting yaw, because the engine likely normalises what it is given. I still want to confirm this in play rather than assume it. I'm keeping the existing comment, since it still describes the step exactly.

The steering block has the same redundancy. For each of wheel_FL_Trans and wheel_FR_Trans it reads localEulerAngles.z into a steer value, then reads localEulerAngles again into a vector, sets y and writes it back. Nothing touches the transform between the two reads, so I can use the z from the vector I already hold. The temporary steerFL and steerFR locals then go away. The wheel spin Rotate calls before this stay as they are. To check the change, I'd drive with steering input and confirm the front mesh y angles still equal steerAngle minus the mesh z angle. I'd also tilt or bump the car and confirm pitch and roll are still stripped while yaw is kept.